When a CE's control-unit assignment changes, the 24 V consumers that are recomputed for sensor module cabinets and terminal modules carry the wrong consumer types (Controller and Actuator). Those consumers should be tagged by what they actually are, so 24 V cabling and downstream logic treat them correctly.

In UpdateCe24VConsumersOnCuAssignmentChange, the method that collects consumers for an axis asks _cable24VForCuDataFactory for the sensor module cabinets and terminal modules of the CE. It yields each sensor module cabinet as ConsumerType.Controller and each terminal module as ConsumerType.Actuator. These are generic labels that do not describe the devices. Anything that branches on consumer type, such as how a 24 V cable is routed or validated, probably treats these modules like a real controller or actuator. The fix is to use ConsumerType.Smc for the cabinets and ConsumerType.TerminalModule for the terminal modules.

Enums are being realigned in other places as well (EndpointDeviceType.TerminalModule, for example). I need to confirm that Smc and TerminalModule exist on ConsumerType, and check whether any switch or mapping still assumes the old tags for these devices. A test should set up a CE that has both kinds of module, trigger a CU reassignment, and check that each yielded id comes with the matching new type.